Start and UploadFileAsync in the chat upload code capture a context for posting results back to the caller. When the caller has none, they silently create a fresh default SynchronizationContext. That context only queues work to the thread pool, which hides the missing caller context. They should capture exactly what the caller has.

Both Start and UploadFileAsync read SynchronizationContext.Current and fall back to a new SynchronizationContext() when it is null. A bare SynchronizationContext does not marshal anything back to the calling thread: its Post just queues to the thread pool. So the fallback looks like "post back to the caller" while really giving no thread guarantee. I want the captured value to be the caller's real context, or null when there is none. I will make that same simplification in both methods, so they stay consistent.

The cost is that context can now be null. Every later use of context in these methods, such as a Post or Send after the upload, still needs a look. Those calls must either skip the post and run inline, or check for null first. Otherwise a caller without a context, such as a background thread or a test runner, gets a NullReferenceException. A test should call Start and UploadFileAsync with SynchronizationContext.Current set to null and check that they complete without that exception. It should also check that with a real context installed, the callbacks are posted to it.